The example program and two test classes each carry their own copy of the code that attaches an engineering calculation to the sample project's open-hole interval. That code sets the name, the last drilled interval, the single drill string, the bottom-hole depth and the mud in the hole. The copies are already drifting apart: one test class takes the bottom-hole depth as a parameter, while the others hard-code 3000. There should be a single shared way, next to the sample project builder, to add such a calculation, with the depth optional. Any later fix or default change should then apply everywhere at once.

In the example's optimization walkthrough, a private generic helper `Add<T>` casts the result of `aProject.EngineeringCalculations.AddChild(typeof(T))`. It sets `Name`, points `Interval` at `DrilledIntervals.Last()` and `DrillString` at `DrillStrings.Single()`, fixes `BottomHoleMD` at 3000, and adds one entry to `FluidsInHole` using the single mud. One test class has its own `Add<T>` that builds the project first and then repeats those same lines. A second test class has a third copy in which the bottom-hole depth is a parameter defaulting to 3000. The interval drilling map in the example works around the fixed depth by calling `Add` and then overwriting `BottomHoleMD` with 1000.

Three copies of the same five assignments will drift, and the parameterised copy shows that this has started. Every one of them relies on the sample project's shape: one drill string, one mud, and the last drilled interval being the open hole. That knowledge belongs with `SampleProject`, which builds that shape. If the sample project changes, the helper should change in the same place.

I'll add a public static `AddCalculation<T>(Project, string, double aBottomHoleMD = 3000)` to `SampleProject`, constrained to `CustomOptimization` as the copies are now. The default of 3000 keeps every current caller's behaviour. The drilling map can pass 1000 directly instead of overwriting the value afterwards. The helper takes an existing project rather than a context because the example builds one project and hangs many calculations on it. The tests build a fresh project per calculation, so they call `SampleProject.Build` themselves and pass the result in. A single method that also built the project would not fit the example. Keeping the tests' thin `Add<T>` wrappers, one of which has an `out Project`, means their call sites stay as they are.

On edge cases, the helper keeps `Single()` on `DrillStrings` and `MudInHole`, so it throws if the project has zero or several of either. That is the current behaviour and acceptable for a sample-only helper. It uses `Last()` on `DrilledIntervals`, which depends on ordering, so the open hole must be last. The cast to `T` after `AddChild(typeof(T))` behaves exactly as before. Moving the depth override from an assignment after creation into the argument should not change the map, because nothing reads the depth in between.

The tests need to reach `SampleProject`. There is also a persistence test in the test project that builds its own project by hand, with its own survey stations, two pipe sections and Bingham mud. It is a further copy of the sample setup, and it should use `SampleProject.Build(context, "Saved project")` instead. Its assertions encode the hand-built data, though: the "30 60" survey text and a count of 2 on the fourth line of `Describe`. These have to be re-derived from what `SampleProject.Build` actually creates. From the sample's stations and drill string I expect "3000 20 60" and 3, but I must confirm this against `Build` and `Describe` before fixing the numbers. That file will also need a `using Simulator.Example`.

The existing optimization and mode-test tests should pass unchanged after this, since each produces the same configuration as before. That is the real check that the move did not change behaviour. The persistence test should pin down that a project built by `SampleProject.Build` survives a save and reload with its surveys and drill-string sections intact. If the example program's output for the drilling map stays the same, that confirms the 1000 m depth still takes effect.